The rule "which folder is selected in the tree, and is it a kind that allows this action" is written out separately for cut/copy enabling, for the paste target, and for grid drag and drop, each with its own type check. These copies can drift apart. They should share one definition, so that enabling and targets stay the same for users and later fixes happen in one place.

In this controller, the cut/copy enabling casts FolderTreeController.SelectedTree.SelectedNode to PhysFolderNode, guarding against a null tree, and then runs the private isOfAnyType helper against m_disabledCopyFolderTypes. PasteTargetFolder takes a different route. It asks getDropTargetFolder(null, null) for a path and then calls isOfAnyType on SelectedTree.SelectedNode again, against m_disabledPasteFolderTypes. The grid drag-drop controller has its own getShownFolder with the same cast-and-filter logic, and the base getDropTargetFolder repeats the cast. I plan to put one protected static getSelectedFolderNode(Type[] disabledFolderTypes) in the base controller. It returns the selected PhysFolderNode, or null when there is none or when it matches a disabled type. The base getDropTargetFolder then uses it with Type.EmptyTypes.

Here, canTake becomes a null check on that helper plus the existing file-selection check. PasteTargetFolder becomes the helper's FolderPath through ?., and isOfAnyType goes away. I prefer this to keeping paste routed through getDropTargetFolder, which is virtual. If this class or a subclass ever overrides it, paste would quietly take on drop semantics. Asking for the node directly avoids that. This holds as long as this class now gets the base behaviour, which I believe it probably does. The cases to keep are no selected tree, a selected node that is not a PhysFolderNode, and a PhysFolderNode of a disabled type. All three must give a null paste target and disabled cut/copy. Tests should check each of these, and also that an allowed folder gives its FolderPath.